After tapping hint, the hint button always becomes tappable again 1.25 seconds later. This happens even if the game has since marked hints as unavailable. Players can then tap a hint that shouldn't be offered. The button should return to whatever availability was last set from outside.

Right now OnHintClick disables hintButton and starts DelayToShowHint. After 1.25 seconds that coroutine sets interactable to true unconditionally. SetHintAvaiable writes straight to hintButton.interactable, and the outside caller likely uses it after a hint is consumed. If that call lands during the lock window, the coroutine overwrites it at the end. The button's interactable flag serves both as the temporary tap lock and as the real availability, so the external state gets lost. I'll keep the external availability in its own field, default true. SetHintAvaiable will update that field as well as the button. The coroutine will then restore the field's value rather than true.

I'm not stopping the coroutine when availability changes. Restoring the stored value handles both orders of events. One edge case: if SetHintAvaiable(true) is called during the lock, the button unlocks early. That is probably acceptable. A test should tap hint, set availability false within 1.25 seconds, and check that the button stays non-interactable after the delay.